When every audio layer is busy and a new sound takes over the oldest one, the new clip can stop early. The timer left over from that layer's previous clip still fires and releases the layer while the new clip is playing. A layer that gets reused should only be freed by the timer for its current clip, so new sounds are not cut short at random.

Right now, when a clip plays on a layer, a fire-and-forget DOTween sequence waits parAudioClip.length and then calls ReleaseLayer on that AudioSource. Nothing keeps a handle to that sequence. When usedLayers.Count reaches layers.Count, the oldest layer is released early and reused without being stopped. Its old delayed callback is still pending. When it fires, it releases the layer again partway through the new clip, and that can cut the new clip off. Looping clips and pitch changes make it easier to hit, because the release time is based only on the clip length at pitch 1.

I'll keep one release sequence per AudioSource in a dictionary, store the sequence when a clip starts, and kill any stored sequence when the layer is handed out again. Killing it at the point where the layer is set up also covers ordinary reuse, not just forced reuse. I'm not adding a version check inside ReleaseLayer, because a handle-based kill is simpler and matches the hide-sequence fix made alongside this for the overlay. A test should fill every layer, play one more clip, and check that the reused source is still in usedLayers after the first clip's length has passed. I still need to check what ReleaseLayer itself does with the source.